The fault-location report no longer builds against the current units enumeration. The K/Z input layout still refers to a degrees member under its old name, which the shared UnitsEnum no longer accepts. Other report and client code has the same problem with kilometres, watt-hours and the fault-location input modes. The layout should compile again and still print the Z1 and K angles with the same degree symbol as before, so that report output does not change.

This constructor fills the K/Z input subreport. Z1 and K magnitudes are formatted with a literal "Ω". The two angles, z1angle and z0angle, get their unit text from EnumHelper.Description(UnitsEnum.Degrees). The z0angle value is also first rounded to one decimal with Math.Round, and the comment explains that step. The units enum has since been moved to STD_-prefixed names in places, such as STD_KILOMETER, STD_WATTHOURS and STD_NONE elsewhere. The degrees member used here is now probably STD_DEGREES, so UnitsEnum.Degrees no longer resolves. The fix is to point both angle lines at UnitsEnum.STD_DEGREES and leave everything else alone. That keeps the Math.Round(z0angle, 1) behaviour and the rounding comment as they are, along with the Ω literals, the culture lookup and decimalPlaces.

I am not putting a hardcoded "°" literal in place of the enum. Taking the symbol from the enum's Description keeps every report on one source for unit text. It is worth checking that the Description on STD_DEGREES really is the same degree text as before, because otherwise the printed angles would shift silently. The callers that build K_ZInput also need updating to FaultLocationInputMode.K_Z_Mode and R1_X1_R0_X0, and stale usings need cleaning up. A test should render K_ZInput with known values and assert that the angle texts end in the degree symbol. It should also check that a z0angle of 76.84 still shows as 76.8 before decimal places are applied.